The document structure update no longer compiles against the current graph tracing API, because the direction value passed when sorting update plug-ins by their dependencies is no longer recognised. The plug-ins must still run in dependency order, with the same fallback behaviour on cycles.

The sort builds a graph of DocumentStructureUpdatePlugIn nodes and calls TopologicalSort.Trace with graph.Nodes, no start set, Direction.FromSource and true. On success it maps the traced nodes back to plug-ins through Graph.GetNodesFor. If tracing fails, for example on a cycle, the comment says the input order is returned after a warning and no exception is raised. The Direction enum probably now calls this orientation Forward rather than FromSource. I need to confirm that Forward means the same thing, following edges from a dependency to its dependents, so that prerequisites still come first.

I would rather switch to Forward than add a local alias or keep the old name. Mapping to the opposite direction would compile but quietly reverse the plug-in order, which is worse than a build error. It is still worth searching for other callers that pass Direction.FromSource. A test should pin down the order for a small dependency chain, and check that a cycle still gives back the input order without throwing.